Picking from the Rec, Chapter and Event lists sometimes does nothing. When I play something from one list and then go back to another list, the row that list still holds as current is no longer highlighted. Clicking that row again does not start playback. Also, after playing an event from one trip, picking a chapter of a different trip does not load that trip at that chapter. Every pick in any of the three lists should play what was picked, whatever was playing before. Otherwise the user has to pick another row and come back, which is confusing.

All three grids, dgvRec, dgvChapter and dgvEvent, react only to CurrentCellChanged. When playback moves to another list, the old grid keeps its CurrentRow but its highlight is cleared. A click on that row does not change the current cell, so no event fires and nothing loads. The chapter handler has a second gap. It only calls notifyTabInfo("C", index), which assumes the chapter belongs to the trip already loaded in playMoviePanel. After an event from another trip has played, that assumption is wrong. The panel is in event mode, or it holds a different chapter list.

I plan to switch all three handlers to SelectionChanged. Re-highlighting the current row is a selection change, so the click is seen again. Keyboard moves still work too. A mouse-only hook such as CellClick would miss keyboard moves, so I prefer SelectionChanged. The Designer wiring has to move along with the handler renames. The existing guards stay: isLoading, isSelectRowChanging, cardData and CurrentRow. They matter more now, because SelectionChanged may fire when programmatic code changes the selection, and probably when the highlight is cleared. The work still runs through BeginInvoke and SelectRowByUser. I still need to check that SelectRowByUser skips a row that is already shown, so a plain re-highlight does not restart playback.

In the chapter handler, I read the ChapterData from the bound row through colChapterChapterData. If the panel is in PlayType.Movie and its ChapterDataList contains that chapter, I keep the notifyTabInfo path. Otherwise I call ChangeRecSelectRow with the index of chapter.Parent in cardData.TripList and the chapter index, so that trip loads from that chapter.

The test needs a real click, not a programmatic CurrentCell set, because a click on the current row is exactly the case that fails today. So I add a helper. It selects the tab, then sends OnMouseDown and OnMouseUp to the first cell of a row. The card has one event in trip B and one in trip A's chapter 3. The test checks three things. First, clicking the current event row after playing a trip gives PlayType.Event. Second, after trip B's event, clicking chapter row 2 shows no message box and gives Movie mode, with CurrentChapterData the same as tripA[2] and Value at 6000. Third, clicking the current trip row after an event returns to Movie mode.